Several right-click handlers cast the mouse event's location to Point before passing it to ShowContextMenue. That location is probably already a Point, so the cast is noise that clutters the code and may trigger analyzer warnings. The same pattern repeats across the element classes, and the calls should be cleaned up consistently everywhere without changing how context menus behave.

In this file, three mouse handlers do the same thing on a right click: they set ShowSelectState to true and call ShowContextMenue with (Point)e.Location. I expect e to be a standard MouseEventArgs, whose Location is probably already a Point, so the cast converts nothing and only adds noise. Removing it is better than wrapping the call in a helper, since the argument simply goes in directly. If e turns out to be a custom event type with a different Location type, the cast could be doing a real conversion and removing it would stop the build. I still need to check the event argument type in each handler before dropping the cast.

The same pattern shows up in the other element classes, including the overload that also takes the Schenkel input line string. I will make the same edit there so every class stays consistent. Behaviour should stay exactly the same. The select-state and brush settings are untouched, and the menu still opens at the click position. No new test is needed beyond a clean build, plus a check that a right click still opens the menu in the right place.